The electrical length this tool reports ignores the operating frequency. Changing the frequency field and analysing again gives the same phase angle. The Pi and T synthesis buttons also turn an angle back into a physical length that takes no account of frequency. A 1000-mil line should show about twice the phase at 2000 MHz as at 1000 MHz. The synthesized lengths should shrink to match. Both line-analysis paths, and both the Pi and T conversions, need to scale with the entered frequency. As things stand, every phase and length result is wrong away from one fixed frequency.

Today theta is computed as lmils * 360 / Vrel / 11811.02. The constant 11811.02 is the free-space wavelength in mils at 1000 MHz, so the formula treats every line as if it ran at 1 GHz. The existing comment even says that freq does not enter the expression. The same constant appears in the analysis handler near the top, in the microstrip solve path, and in the inverse conversions in the Pi and T handlers. Those handlers turn arcs back into lmils using the Vrel and Zo left by the last analysis or synthesis. The Pi and T handlers already use freq to get the arcsine argument, so only the wavelength term is frequency-blind.

The fix is to replace the bare constant with the actual wavelength, 11811.02 * 1000 / freq mils, with freq in MHz. It has to go in all four places, so the forward and inverse conversions stay true inverses of each other. I could fold this into a helper or a scaled constant, but substituting the expression inline keeps each formula readable next to its comment. I'll also rewrite the comment so it says that the wavelength depends on freq and gives the 1000 MHz versus 2000 MHz example. Dividing by freq means a zero frequency would give a zero angle and an infinite or NaN synthesized length. How freq is parsed and checked elsewhere probably needs a look, but that is outside this change.

A test should set the length to 1000 and the frequency to 2000, analyse, and check that theta roughly doubles. It should then run Pi and T synthesis with that state and pin the resulting angle and length. Finally it should run the microstrip solve at the same frequency, so that each of the four conversion sites is covered.